The routine that saves a measurement to file keeps the number of samples written per signal in a local called `num`. That value is written into the file header, and it also bounds every loop that writes sample data. The comments around those loops have to say "num" to explain the fixed-size blocks. Anyone checking the file layout must trace the variable back to see what it means. Please give it a name that says what it holds. The file the routine writes must stay exactly the same.

Today the save routine computes one integer, `num`, from `GetMeasurementIndex()`. When `_model.AdditionalTriggerSkipIndex` is negative, it adds that skip to the index. If the result is below zero, it clamps it to zero. It writes the value right after the magic marker and before the start time, the signal count and the arithmetic signal count. Then, for each signal, an output position `o` reads samples from the per-signal files (bounded by `DataBufferLength`), then from the in-memory batch (bounded by `_model.IndexCurrentDataBatch`), and finally pads with 9.87654321e+09. Every one of those stages stops once `o` reaches `num`. So that one value is both the header field and the block length a reader depends on.

Nothing is broken; the problem is only the name. `num` hides that this is the per-signal sample count. The comments already need to explain it in words ("each signal holds exactly num doubles"). Renaming it to `sampleCount` makes the header write and the three loop bounds read as the same idea. I could also pull the skip-and-clamp calculation into its own helper. That would change the routine's structure for little gain, so I will keep it to a rename. This matches the similar local renames I am making in the zoom dialog and the scale-label drawing.

Every use has to change together: the declaration, the conditional assignment, the clamp, the header write, the bound on the file-reading loop, the in-memory loop and the padding loop. The comment inside the per-signal loop must also say `sampleCount`, or it will point to a name that no longer exists. The leading-skip logic that starts `o` below zero is not touched. The stray `GetMeasurementIndex()` call whose result is discarded also stays as it is, because this work is not meant to change behaviour.

Since nothing should change at runtime, a test should save the same model before and after and check that the files are byte-identical. It is worth covering three cases: a positive or zero skip, a negative skip that shortens the count, and a negative skip large enough that the count clamps to zero. In each case the test should check that the header count equals the number of doubles written for each signal.